When loading debts in YeForm fails partway, the "Por favor espere" / "Cargando deudas..." wait form stays on screen. It is never closed, so the user is stuck looking at a spinner. The wait form should always close when loading ends, whether it succeeds or fails.

Right now the block calls SplashScreenManager.ShowForm with the main form and CaptionedWaitForm. It then sets the caption and description, builds a CNEmpresa from WinAppSession.pAppSession, and does the rest of the loading, ending with mpLimpiarVistaHistoria and mpDistribucionEst. Only after all of that does it call SplashScreenManager.CloseForm. If anything in between throws, CloseForm is skipped and the wait form stays open. The comment above the call notes that ShowForm is passed false so it won't throw when a form is already open. That means a stuck form would also quietly absorb later ShowForm calls.

My plan is to wrap everything after ShowForm in try/finally and move CloseForm into the finally. I won't catch the exception here. Whatever handling already exists upstream still sees it, and this block only guarantees cleanup. ShowForm stays outside the try so CloseForm never runs when showing the form itself failed. A test should force an exception in the loading steps and check that the wait form ends up closed.